The sensor-list tests check that picking a new sensor opens the new-sensor page with the right MAC address and section. Nothing checks what happens after the user fills in that page and saves. We want coverage showing that a sensor saved from the page ends up in the section's sensors. It should carry the trimmed name the user typed and the chosen project user as its creator. Without this, a regression in the save path could go unnoticed.

The existing test reaches the new-sensor page through `RouteToNewSensor` and only looks at `Presenter.DataStore`, so it proves the page opens and nothing more. I want to follow the same route and then save. I set `FormFields.Name` to " Pier 9 " with surrounding spaces and `SelectedProjectUser` to "Kim", then run `BottomButtonCommand`. After that I assert that `_section.Sensors` holds exactly one sensor with MAC "CC:00:00:00:03:01", and that its `Name` is "Pier 9" and its `CreatedBy` is "Kim". The padded name is deliberate, so the test also fixes that the name gets trimmed. I use a MAC distinct from the other test so the single-match check can't pick up a stray sensor.

One catch: saving probably tries to show the SR2/SR3 tagging tutorials, and a modal tutorial would block or change the flow in a headless test. Rather than stubbing navigation, I set `AppProperties.Instance().SR3TutorialPreferences` to the `TagSR2PageTutorial` and `TagSR3PageTutorial` values, as if the user had dismissed them earlier. That needs a using for `Core.UI.Scene.SR3Tutorials`. I also push `router.SceneView` via `SceneFixture` first so the router has a live page to present from. It still needs a check whether that preference leaks into other tests, in which case the fixture should reset it.